When a record is updated (not inserted), the form's save path is off in two ways. A grid control on the form is not checked with the same data validation that other fields get before the save. And the before-save and after-save hooks for an update fire under the wrong event kinds, so update-specific event handlers never run. Updates should validate grid data, and should raise the update events, so that configured rules actually take effect.

In the per-control validation switch, the "grid" case calls AllowUpdateWhenControlGridChange. That asks whether the grid's changes permit an update; it does not validate the grid's data the way ValidateComboField does for combos. I'll route it to a grid data validation instead, ValidateGridData, which probably needs adding or checking in a companion file. The update save path also looks up c.MyEvents[EventType.BeforSaveData] and c.MyEvents[EventType.AfterSaveData]. On update those should be BeforeUpdate and AfterUpdate. The insert path is moving to BeforeInsert and AfterInsert in the same way, so each operation gets its own pair. The event lookup changes but the surrounding logic stays put. In the before check, MessageType > 0 still passes SpBoolean.False so the message blocks the save, and 0 still passes True so the message only shows. The after event's result is still ignored.

Other things to check: the EventType enum must actually contain BeforeUpdate and AfterUpdate, and any form configurations keyed on the old names need migrating, or their handlers will silently stop firing. Tests should pin down three things. First, an update raises BeforeUpdate and not the insert events. Second, a BeforeUpdate with a positive MessageType stops the save, while MessageType 0 lets it continue. Third, invalid grid data now fails validation.